Some information element descriptors do not build against the base descriptor class. They call the method that adds a unit with a value range either by argument names it does not accept or with no options argument at all. They should compile unchanged and get the unit's default range.

Today the base class offers a single range overload, Add(Unit, TValue, TValue, UnitOptions), with parameters named min and max. It throws an ArgumentException unless the UnitOptions.Default flag is set. SpeechPathDelayRoundTripTimeDescriptor passes only the unit and the bounds, using the names minimumValue and maximumValue. Other descriptors name the bounds lowerLimit and upperLimit. Named arguments must match the parameter names exactly, so neither group compiles.

I could edit every caller, but I'd rather make the base class accept the names those descriptors already use. Nothing else calls by min and max, so the four-argument overload can take lowerLimit and upperLimit. A new three-argument overload, using minimumValue and maximumValue, forwards with UnitOptions.Default, so it always passes the Default check. Some callers in other files that used unrelated names such as LowestValidValue still need to switch to positional arguments. A test should show that the three-argument form gives the same descriptor as an explicit Default call, and that a call without the Default flag still throws.